The puzzle switch no longer compiles because it checks the player's overall state through an enum name that Explore_Movement no longer has. It needs to build again and keep working the same way: it triggers only when an exploring player lands on it from above.

The switch runs the same gate in two places. If ContactPointY is at or above MaxPosY, and Player.Over_State equals the exploring value, and the player is either Airborne with Falling true or Grounded, the press counts. The exploring value is read from Explore_Movement.Overworld_States, and that nested enum is now Player_States. Other scripts are being moved over to Player_States.Exploring as well, so this file is probably one of the references still pointing at the old name. The member Exploring looks unchanged, so I only need to change the qualifying type at both sites and leave the conditions alone.

The Exp_State and Exploring_States checks stay as they are. A test should confirm that the switch still triggers for a falling or grounded exploring player and still ignores one who is rising through a jump.